When a dynamically added tab is closed, its side button disappears but the blank tab stays behind in the tab strip. Closing one of these tabs should remove both the button and its tab, so no empty tabs pile up in the interface.

The handler walks panel9's controls and finds the button whose Tag matches the closed tab's name once "tab" is stripped from e.Arg[1]. For indexes above 5 it removes that button from panel9; it then shifts the later buttons up, except the last control, so each starts at the previous one's bottom, closing the gap. The matching item in radTabStrip1 is never touched, so the user is left with an empty tab that has no button. The first few buttons are fixed and are not removed, and their tabs should stay as well.

So I remove tabitem from radTabStrip1.Items inside the same i > 5 branch, wrapped in braces with the RemoveAt. Removing it outside that check would drop tabs for the permanent buttons. I still need to confirm that tabitem refers to the tab being closed at this point. The relayout loop is left as it is. A test should close a dynamic tab and check that both its button and its tab are gone, and that closing an early tab removes neither.